The player data class is hard to read around server time. The backing field for the server clock has a cryptic two-letter name that hides the fact that it stores an offset, not a timestamp. The days-in-game calculation divides by a bare 86400 that is explained only by a trailing comment. Both should read clearly without changing any computed value, so the time logic is easier to maintain and audit.

ServerTime does not store the server time itself. The setter keeps value minus the truncated Time.unscaledTime in _st, and the getter adds the current truncated unscaledTime back, so the clock advances between syncs. ServerTimeExact adds the untruncated unscaledTime as a decimal instead. Anyone who sees the name _st is likely to think it is a raw timestamp and read or write it directly, which would be wrong. I am renaming it to _serverTimeOffset so the name says what it holds. The field is private, so only the accessors in this class should need updating, though I still need to check for any serialization attributes or reflection-based persistence that depend on the field name. If the field is saved by name, a rename could silently lose saved data.

DaysInGame divides the elapsed seconds by a literal 86400 with a comment. I am replacing the literal with a shared seconds-per-day constant in the Services time constants, which probably already exist or need to be created in the other files that change with this one. The guard conditions stay exactly as they are: a creation time of zero or less, or a server time not after creation, gives 0. A test should check that DaysInGame, ServerTime, and ServerTimeExact return the same values as before for a few set-then-read cases, including elapsed time just under and exactly one day.